The grouping code that places the "ungrouped references" block still checks for a placement value under an old name that the position setting probably no longer uses. That stops the code from building and leaves the placement unclear. When the setting asks for the top, the block should come first at every grouping level and when groups are sorted. Any other choice should keep putting it last, as it does today.

Right now there are four places that test `UngroupedReferencesPosition.Before`. Two of them are index computations that insert `ungroupedReferencesGroupingResult` into `result.Results`, at 0 or at `result.Results.Count`. One sits in the nested-level branch and one sits at `nextLevel + 1`. The other two are in the comparer. There, `_position` equal to Before returns -1, and `other._position` equal to Before returns 1. The enum probably names the leading member `Top` now, much like `Success` becomes `Ok` on the invitation results elsewhere. If so, `Before` no longer resolves and this code is out of step.

I could add a `Before` alias to the enum. I'd rather not, because that keeps two names for one placement and hides the mismatch. So I only swap the referenced member in all four spots and leave the logic as it is. The top choice still maps to index 0 and to -1/1 in the comparer. Every other value still appends, or falls through to the code that follows in the comparer. I still need to search for remaining uses of `Before`, and check whether saved settings store that name as text.

A test should cover these cases:
- With top placement, the ungrouped block lands at index 0 at both levels.
- Otherwise, the block lands at the end.
- The comparer sorts the top-positioned result before its siblings, from either side of the comparison.